Splitting a generation pattern in menu cells is broken. "first:last" and "first:last:every" never come out as two or three clean parts, so these values cannot reliably pass between the keyword file and the menus. Both forms should split at their colons, with spaces around each colon ignored. That way a value such as FROM=1, 10, 2 shows as "1:10:2", and an edited "20:40" is written back correctly.

Today _NormalMenuRegex uses greedy (.*) groups. Its doc comment admits the consequence: for "a:b:c" the first group runs to the last colon and captures "a:b", and trailing spaces stay inside the captures. The split code then reads Groups[3] and Groups[6]. The pattern has only four capture groups, so Groups[6] never succeeds and the three-part branch is unreachable. Groups[3] is the optional ":every" wrapper, not the "last" value, so even "1:10" probably yields an empty second entry.

I want to make the three inner groups lazy, so the first group stops at the first colon and the surrounding \s* absorbs the spaces. Then I read groups 1, 2 and 4, with group 4's Success choosing between the three-part and two-part result. I am not adding a separate pattern for each form, because the existing optional tail already expresses both. Lazy matching still has to reach "$", so a trailing ":every" gets picked up. The import side also has to build its value as "{0}:{1}:{2}" rather than space-separated, or the split will not recognise it. A test should cover the round trip: "FROM=1, 10, 2" shows as "1:10:2", and "20:40" is written as "FROM=20, 40".